Several things in the main scene misbehave. A hand card dropped away from any tile stops taking clicks. Rotating a building draft piles up colliders. The gold label can disagree with the real gold. A building removed from the map stays in the building list. A card meant for the deck cannot be added without going to the hand. A damaged castle part's health bar does not show and hide reliably. A speed key pressed while the settings menu is open is lost when the menu closes. Weather audio plays for every weather type instead of only the chosen one. Each should behave as a player expects, and the scene tests should prove it.

These are separate faults, but they share one scene and the same scripted GamePlayer tests, so I want every fix covered by a test that drives the game through its real inputs. Some causes are clear in the code. BuildingDraftPrefab adds a PolygonCollider2D on every view update, and each rotation is an update, so the colliders stack up. When the building controller clears an item, it destroys only the component, not the GameObject, and never takes the entry out of Buildings or Buildings3D. So the vault lingers in the dictionary and its object stays in the scene. ChangeWeather calls PlayWeatherAudio on every entry, including the ones it stops, so the last weather in the list decides which clip plays.

For the draft, I destroy the existing PolygonCollider2D components before adding the new one. Keeping a single collider and refreshing its shape would also work, but recreating it keeps the current flow. For removed buildings, I remove the entry from both collections and destroy item.gameObject. The test then checks that the vault's GameObject compares equal to null and that the vault is gone from Buildings.Values after the field placement that removes it. For weather, I stop WeatherEffect once at the top of ChangeWeather and play audio only for the matching type. Clear weather then leaves the source silent. Rain should leave one of the four rain intensity clips on the source, and I assert that without tying it to one intensity.

The card flight ignores its toHand flag when it checks the hand limit and always adds the card to HandCards and HandController. I make the limit apply only to hand cards, and I add to the hand only when toHand is set. In the test I call AnimatedAddCard with toHand false right after a card is taken from the select window. The deck should grow by exactly one, and the hand should stay at its earlier count plus the one taken card.

The remaining fixes live outside the shown code, so I pin them by behaviour. A drag that ends over nothing must give the held card its raycastTarget back. Adding more than MaxGold should leave GoldLabel.text equal to CurrentGold.ToString(). Pressing Alpha2 while the settings menu holds the game at GameSpeedStop must keep the speed at stop, and closing with Escape should then resume at GameSpeedX2 instead of falling back to X1. I press Alpha1 afterwards so the test leaves normal speed behind.

For the health bar, the harness first has to wire a DamageView onto each building prefab; Building<T> now needs BaseBuildingPrefab to do that. The test damages a wall to half its health, checks that the bar is active shortly after, and checks that it has hidden by three seconds. The test presses Space before and after these checks, probably to pause and resume, and I still need to confirm what Space toggles here. I move the wall lookup up to the start and reuse it for the later repair check.

Edge cases: the drag test drives OnMouseOver, BeginDrag, a tile point, and then a mouse move far away before EndDrag. It then places and confirms a village on that same tile before the original field checks continue with a fresh card. Every test still ends by asserting that Engine.Exceptions is empty.